The custom property and component editors in the RtDesign unit cannot be used through class references the way the designer expects. The legend order editor, the field and number-field property editors, and the graph, axis, legend, series and vectors component editors have no class-level metadata of their own. So anything that works from an editor's class rather than an instance cannot tell them apart from their base classes, or create the right editor. These editors should each carry their own class identity and parent chain, and property editors should be creatable from their class. Then the designer gets the specific editor it registered.

Today each editor in this unit is a plain subclass. TRtLegendOrderPropEditor and TRtFieldProperty derive from TPropertyEditor, and TRtNumberFieldProperty derives from TRtFieldProperty. TRtGraphEditor, TRtAxisEditor and TRtVectorsEditor derive from TComponentEditor, and TRtLegendEditor and TRtSeriesEditor derive from TRtAxisEditor. They override behaviour such as Edit and SetValue, but none declares a nested class-reference type. The forms they open already have one: each form has a MetaClass nested type that sets FInstanceTypeHandle to its own type. The sibling editors for arrow, area, gradient and simple-line settings and the content alignment enum editor are getting the same treatment. These editors are the odd ones out.

The cause is that class-level lookups probably resolve through the nearest MetaClass up the hierarchy. Without one, a request to create "a TRtNumberFieldProperty" from its class reference has nothing that knows that type. The likely result is the base editor, or a failed creation, and not the specialised one. I can't confirm the exact registration path from here, so I still need to check how the editors are registered. Either way the pattern is the same across the project, so following it is the consistent fix.

The approach is a nested public MetaClass per editor. It holds a static Instance, and its constructor sets FInstanceTypeHandle to the editor's own type and FClassParent to the parent's metaclass instance. Property editors extend the TPropertyEditor base metaclass, whose name (__n669fd21aba9707c2e809415d) is unclear but is what TPropertyEditor exposes. They link FClassParent through that type's static member. They also override the factory method (__n44d8890f883820620ec58307), which takes an IDesigner and a prop count and returns a new editor through the matching constructor. Component editors extend TComponentEditor.TComponentEditorClass and need no factory override there. I'll leave creation to the base, since these editors rely on the inherited constructor.

For derived editors I declare the nested type with `new`, for both the class and its static Instance. It subclasses the parent editor's MetaClass, not the root, so TRtNumberFieldProperty.MetaClass derives from TRtFieldProperty.MetaClass. TRtLegendEditor and TRtSeriesEditor derive from TRtAxisEditor.MetaClass. FClassParent then points at the parent's Instance, not at the root, so the chain mirrors the real inheritance. One alternative would be a single shared metaclass that reflects over a type handle. I'm not taking it: the rest of the project uses explicit per-class metaclasses with direct constructor calls in the factory, and matching that keeps behaviour predictable.

Edge cases come from static initialisation order. A derived Instance reads the parent's Instance in its constructor. If the parent's static field isn't initialised yet, FClassParent could be null. Accessing TRtFieldProperty.MetaClass.Instance triggers that type's static initialiser, so the order should resolve itself, but it's worth checking. The factory for TRtNumberFieldProperty must return the derived type, not fall through to TRtFieldProperty's override. That is why each subclass overrides it again. The constructors with the (IDesigner, int) signature must exist and be reachable on every property editor. I need to confirm that for TRtLegendOrderPropEditor, TRtFieldProperty and TRtNumberFieldProperty.

Tests should pin down a few things. Each editor's MetaClass.Instance reports the editor's own type handle. FClassParent walks up to the right parent metaclass: TRtLegendEditor to TRtAxisEditor to TComponentEditor's class. Calling the factory on each property editor's metaclass yields an instance of exactly that editor type. A regression check that the number-field metaclass creates a TRtNumberFieldProperty and not its parent would catch a missed override.